The meet cooldown doesn't lock the emergency button. Right after a match starts, a player can stand at the emergency button and press Use to call a meeting straight away, with no locker shown. The use button should stay disabled, with the cooldown overlay visible, while it offers a meeting and the meet cooldown is still running.

In the Actions.meet branch of Cooldown, the lock runs only when the use button's activity is PlayerMovement.Actions.Report. But standing at the emergency button switches the use button to Actions.Meet, as the emergency-button test already expects. So the check never fires for meetings. The button stays enabled, the lockers stay hidden, and the cooldown does nothing useful. The fix is to compare against Actions.Meet and to update the header and inline comments that still say "report mode". I'm keeping the per-frame comparison rather than locking once in SetColDown, because the overlay has to come and go as the player steps on and off the button. Reporting a body is a different action and should stay free of this cooldown.

The old unit test that drove the cooldown with Actions.Report now describes the wrong behaviour, so it goes. The play test should pin down the full sequence:
- Touching the emergency button shows the locker and pressing Use opens no meeting.
- Leaving the button re-enables it and hides the locker.
- Once the cooldown runs out, pressing Use opens the meeting and emits a session carrying the player's id.